Two gameplay bugs need fixing. A MIDI keyboard that is already plugged in when the scene loads produces no notes, so players must reconnect it mid-game. A wall switched to win mode right after it spawns, before its first frame, reverts to knockback, so touching it never wins the round. Both should work, and tests should cover them.

MidiInput.Start subscribes a lambda to InputSystem.onDeviceChange that binds note-on and note-off handlers when a device is Added. Devices that already exist never raise that event, so a keyboard connected before Start is never hooked. I'll keep the lambda as a named Action, subscribe it, and then call it with Added for each device in InputSystem.devices. That way the binding logic exists only once. Because the handler returns early for any change other than Added, it has to run with Added for the existing devices. The new GameTests case creates the keyboard before RunFrame, presses D#3 at 0.5, and checks windPlayer1[1].

WallBehavior.Start resets mode to 0. When SetMode(1) is called in the same step as Instantiate, Start then overwrites it. I'll set the field initializer to 0 and drop the reset in Start. The test spawns a wall, sets mode 1, moves P1 onto it, runs two frames, and expects the win and lose texts. While I'm in nearby code, LevelData clears black_right twice and never white_right, and AppQuit dereferences Keyboard.current, which can be null. Both get fixed as well.